The grouped listings of titles by date fail or come back in the wrong order. Both queries group by a date expression but sort by columns that are not part of that grouping, including individual title ids. Grouped rows should come back sorted by the same date they are grouped on, so the report lists each date once, in chronological order.

The first query groups by COALESCE(nova_data_vencimento,data_vencimento). Its ORDER BY uses COALESCE(data_baixa,nova_data_vencimento,data_vencimento) and id_titulos, and neither is in the GROUP BY. Under strict grouping rules the database probably rejects this. Where it is accepted, each group takes an arbitrary data_baixa and id_titulos, so the order is not reliable. The second query has the same ORDER BY after a CASE … END that is probably its grouping expression: it picks the paid or due date depending on the filter. The fix is to sort by what each row actually represents. In the first query I sort ascending by the grouped expression itself. In the second I sort by data_movimento, which is probably the alias the select gives that CASE expression; I still need to confirm that alias exists in the select list.

I could repeat the CASE expression in the ORDER BY instead, but that duplicates logic already in the select. Sorting by the alias keeps the sort tied to the output column. A test should run both queries with the paid ('P') filter and with another situacao value, and check that they run without error. It should also check that each date appears once, in ascending order.